When the monitoring object set changes and the same message channel appears in both the removed and added objects (for example, an object being replaced or reloaded), the channel ends up with no handler. Messages on that channel stop being processed until something refreshes it. A replaced object should keep a working handler.

Today ProcessObjects first runs a MessageFeedVisitor over the added objects and calls CreateHandler for each channel key. It then runs a second visitor over the removed objects and calls ForgetHandler for each of their keys. If an update both removes and adds an object sharing a channel key, the new handler gets created and then immediately forgotten, because removal comes last. I haven't checked exactly how CreateHandler and ForgetHandler key their storage, but a key-based forget would plainly wipe the fresh entry.

The simplest fix is to swap the two blocks: forget removed channels first, then create handlers for added ones. The net state then reflects the added set, and nothing changes when only one of the two collections is non-null. Each block still builds its own visitor. A test should pass the same channel in both removed and added and assert that a handler exists afterward. It should also cover add-only and remove-only calls.